The string-based contact upsert used by the BRAVALIN integration has no test of its own. We need coverage that a contact created through that path can be found by name and email and by its external ID, and that its second ("other") address is stored.

The test class already has facts around contacts, such as listing changed contacts and modified dates. Nothing exercises Crm.updateBRAVALINContact, which takes a long positional list of strings. That makes it easy to shift an argument by one without noticing, for example putting the other-address street into the wrong slot. I'll add a fact that calls it with a null id, so it creates a contact. It will use Unique-suffixed surname, email and external ID so repeated runs don't collide.

The test should pin down three things. The returned id must match getContactID looked up by surname, first name and email. It must also match getContactIDFromExternalID using the external ID and App. Finally, getContactDetails must contain the otherstreet and othercity fields in the caret-delimited form. Checking the other-address pair matters most, since it sits deep in the argument list. I am asserting against the existing lookup functions rather than querying storage directly, which keeps the test at the public API level. No production code changes.